The friability drop-down picks the wrong entry when a saved value is loaded. Friability is stored in per cent, between 6 and 94, but the selection logic assumes a 0–1 fraction. As a result almost every positive value lands on the top choice. Loading a value should select the matching one of the five choices.

SetFriability turns decValue into an index for cboFriability. It uses bands 0.25 wide, centred on quarters: above 0 up to 0.125 gives 0, then up to 0.375, 0.625 and 0.875, and anything above 0.875 gives 4. The value it receives is in per cent, probably as stored by ReturnFriabilityValue in the 6–94 range, so anything above 0.875 falls into the last branch. A stored 30 therefore picks index 4 when it should pick index 1. Zero or less still leaves rtnFriabilty at 0.

I can either divide decValue by 100 or scale the thresholds by 100. I'll scale the thresholds to 12.5, 37.5, 62.5 and 87.5. That keeps the comparisons in the same unit the value is stored in, and it avoids a hidden conversion. The doc comment needs updating to describe per cent, with examples of 30 giving 1 and 90 giving 4. Boundaries stay exclusive below and inclusive above. A test should check that 6 gives 0, 12.5 gives 0, 12.6 gives 1, 30 gives 1, 50 gives 2, 87.5 gives 3, 90 gives 4, 94 gives 4, and 0 gives 0. I still need to confirm that every caller feeds per cent and not a fraction.